The score code is full of explicit casts on values from the local data API: DataPacket, DataContainer and int casts on GetDataPacket, GetDataContainer and GetInt results. They hide what the methods really return and can fail at runtime. The calls should read cleanly, with the compiler doing the type checking.

Right now the setup code casts the result of localDataManager.GetDataPacket to DataPacket. It also casts scoreData.GetDataContainer("localScores", ...) to DataContainer, only to store it in an IDataContainer. Elsewhere in the score service there is a cast of _localScores.GetDataContainer("default", ...) to DataContainer, and a (int) on localScores.GetInt. The GetInt cast is redundant if GetInt already returns int, and the container casts tie callers to one concrete class. I plan to have these accessors return the types callers actually use, so the casts can simply go. That is better than keeping or extending casts.

Dropping the casts only compiles if the data layer's return types really are DataPacket, IDataContainer (or something assignable to it) and int. I still need to confirm those signatures, and check any other callers that relied on the old types. The "default" lookup passes null as its default, so the null check after it must keep working with the new return type. A test should pin that local scores still load, default scores still port over to the authenticated user's ID, and a score stored locally is still reported with rank -1.